The omnibox's list of action kinds is a grab-bag of feature names that do not match what it actually does: open an address or search, show an instant answer, ask the AI, or translate. I want a smaller, accurate set of kinds, defined in one place, so the typing hint and the Enter action can be relied on and tested.

Right now this file declares `OmniboxActionKind` next to `OmniboxResolution`. Its members are things like `RamGuardCommand`, `ZenReaderMode`, `YoutubePremiumEnhance`, `AntiTrackerDecoyRedirect` and `NormalWebNavigation`, which describe product features rather than what an entry resolves to. The tests I am writing expect `Navigate`, `InstantAnswer`, `AskAi` and `TranslateText`. I will move the enum into its own file in `GalteVio.Core`, reshape its members there, and leave this file holding only the immutable `OmniboxResolution`. I will also update the header comment to match. Because the namespace does not change, `OmniboxResolution.Kind` keeps compiling. Every other use of the old member names still needs a look and a rename.

The tests should pin both paths. `TryPreview` should return null for plain text like "hello world" and for a too-short question such as "?a". `ResolveOnEnter` should still treat "?a" as `AskAi` and send blank input to the new-tab page. Search should default to DuckDuckGo and follow `BrowserSettings.SearchEngine`, with the query percent-encoded. "=2^3^2" should give 512, so exponents group from the right.